The advanced search controls still compare against `WSProfileAttributeID.SUBJECT`. The rest of the file picker now uses the `imProfile*` attribute names. The SUBJECT/description field should keep getting its type-specific title while the naming matches everything else, so the picker builds and behaves the same.

In the advanced search controls, the description field gets special treatment in two places. When the control list is built for a given search type, a control whose Id string matches `WSProfileAttributeID.SUBJECT` gets its FirstValue from `GetTitle(searchType)`. The caption lookup for that attribute returns `GetTitle(SearchType)` instead, using the current search type. Elsewhere the attribute IDs have moved to the `imProfile*` names, and the security panel now uses `imProfileDescription` for the document description label. So these two checks should compare against `imProfileDescription` too.

I'll change only the enum member in both comparisons and leave the logic alone. That includes the string comparison through `Id.ToString()`. That comparison now depends on the enum member's name, so `imProfileDescription` must format to the same string the view model's Id produces. That still needs a look. The comments still say SUBJECT and could be reworded.

A test should build the list for a non-current search type and check that the description control's FirstValue is that type's title.